The sender inside/outside condition does not build. Its summary text compares the Location property against an enum name, InsideOutsideOption, that does not match the type the property actually has. The rule summaries ("The sender is inside your organization" and the outside wording) should work again.

ToMiniMarkup and ToString both branch on Location == InsideOutsideOption.Inside, and that enum name does not resolve. The recipient-side condition has the same fault with InsideOrOutside and, alongside this work, compares against People.InsideOutside.Location.Inside instead. So the shared type seems to be an enum named Location, and the fix is to compare against that type and not a separate alias. Here I write Location == Location.Inside. Because the property Location has a type also called Location, C# resolves Location.Inside as the enum member and not as member access on the property value.

That works only if the property really is of that enum type and its namespace is imported. That still needs a look. If it isn't, I use the namespace-qualified name, as the recipient side does. The branch logic stays the same: Inside gives the inside wording and everything else falls to outside. A test should check both texts for Inside and Outside, and that the mini markup link still carries the Location property name.